The calendar's spin-style button, which has increase and decrease halves, and the time box both test their hover and pressed state against the general control state flags. These flags do not match what these button-derived controls expose as State. So the highlight logic, which shows the pressed image on the active half and hovered or pressed backgrounds on the time box, should work against the button's own state flags. This should build cleanly and behave as the inline comments describe.

In the calendar button, when the cursor is over the increase half, IsDirectionPositive becomes true. _increaseImage then shows the pressed image if the mouse is pressed, or if it has not just been released and State has the Hovered bit. Otherwise it shows the hovered image, and the other half is reset to its normal image. The decrease half mirrors this. The bit test is written against ControlState.Hovered. State on a button-derived control is probably the button's own flags type, so comparing it with ControlState either fails to compile or checks the wrong bit. The time box has the same problem with Pressed and Hovered.

I want to point these tests at ButtonState. The file already imports the whole Button contracts namespace. Other imported namespaces may also define a ButtonState, for example System.Windows.Forms in some files. So rather than relying on plain name lookup, I add an explicit alias, ButtonState, bound to the contracts type. That settles any ambiguity without fully qualifying each use. I leave the surrounding logic untouched: the mousePressed and mouseReleased handling, the X-bound checks and the Style image choices. The same alias and swap go into the time box. A test should hover each half and check that the hovered image shows. It should also press and drag while hovered to get the pressed image, and release inside the button to get the hovered image again, while the opposite half stays normal.